Chat messages fail to display when the game's word-filter list contains an empty entry, such as an empty filter setting, a trailing or doubled separator. The first chat handler also fails when a message arrives with no associated user. Messages should still be trimmed and have filtered words masked with asterisks, and the VIP name style should apply only when a user is present.

Each of the three chat handlers splits GlobalClass.GameFilter on '|' and loops over the pieces. On every pass it trims '\0' from the message and calls Replace with the piece as the search string. Split keeps empty entries, so an empty GameFilter, a leading or trailing '|', or "||" yields an empty string, and string.Replace throws on an empty search value. The message then never reaches chatMessage or the list. I considered using Split with RemoveEmptyEntries, but keeping the loop and skipping zero-length pieces inside it makes the same small, uniform change in all three handlers. The trim stays on every pass, so a message is still trimmed even when every piece is empty.

The first handler also reads user.IsVIP directly. A system or unattributed message with a null user would throw there, so I'll check for null before reading IsVIP. The VIP flag then stays unset, which gives the normal name style. Any other uses of user in that handler probably need the same review. Tests should cover these cases: a filter of "", "a|", and "a||b", checking that listed words become asterisks of matching length and that nothing throws; a message with '\0' padding and an empty filter, checking that it still arrives trimmed; and a null user, checking that the message is added with IsVIP false.